Testing a database connection uses the wrong login mode: ticking Windows authentication sends the SQL user name and password, and the reverse. Settings saved through the connection form also fail to read back in other classes. Both need fixing so saved connections work.

Today TestConnection in ClsDbConfig builds the string with "User ID" and "Password" when WindowsAuthenciation is true. That is backwards. The SQL-login string belongs to the false case, so I flip the condition and leave the other branch to serve Windows authentication. I should still check that this branch builds the integrated form. A test should call TestConnection with the flag both ways and check which connection string is used, or at least that a SQL login with the flag false reaches the server.

The second issue is the hash value. ClsDbConfig writes the settings with its own vcKeyHashData. The connection class and its static returnConnection each keep their own literal, which does not match, so values written by one class cannot be read by the other. Rather than copy the literal again, I make the ClsDbConfig field internal and have both places read it, leaving one source. Other files that keep their own literal still need a look. A round-trip test that writes through ClsDbConfig.WritedbConfiginRegister and reads back through returnConnection would pin down that they match.